In the Pack and Unpack methods of the datum list, the local names mislead readers. The loop counter is called `item`, which suggests an element rather than a position, and the array returned by `IndicesOf` is called `vector`, which clashes with the data-vector concept used elsewhere in the project. Rename them so the names state what they hold. Behaviour must not change.

Pack loops over `this.items` with an integer named `item`. It casts `this.items[item]` to DatumDefinition and passes that same integer to `AddParameter` as the position. Unpack clears `this.items` and stores the result of `package.Parameters.IndicesOf(catalog.Data)` in `vector`. It then walks that array with another `item` counter, reads each name through `GetValue`, and adds a new DatumDefinition built from it. Calling an integer position `item` invites confusion with the element itself. `vector` says nothing about the array holding parameter indices, and "vector" already means something else here, as in VectorDataType. So I'll use `index` for the counters and `indices` for the array.

This is a pure rename of locals, so there is no public surface to update. Loop bounds, the cast and the order of added parameters all stay as they are. I only need to check that `index` and `indices` don't shadow a field or another local in these methods. A round-trip test, Pack then Unpack, should confirm the datum names come back in the same order as before.